The IP-refusal test repeats the same formatted message for the Client adapter on eth3 in four separate places. Each call to AssertRefused that expects the Client "could not complete" error rebuilds the string by hand. This makes the test noisy to read. If the adapter name or label changes, the places can drift apart. I want the expected Client message written once and reused, and the test's behaviour left exactly as it is.

The test calls Start(m_adapters) and defines the notCompleted format string, then declares a local AssertRefused helper. After that it makes a series of refusal checks. Four of them, all on adapter 3, expect the message produced by string.Format(notCompleted, "eth3", "Client"). Sometimes it is the only expected error. Once it comes after the OCP-network error. The Dante Primary check on adapter 1 uses "eth1" and "Dante Primary", so it stays a one-off. I'm not touching the OCP and Dante messages, the console toggling or the IsLiveFamily toggling.

I'll compute the Client string once, right after notCompleted, into a local called clientNotCompleted, and pass that local at each adapter-3 site. I considered a second local helper that takes the interface and label. With only one other pairing in use, that adds indirection and saves almost nothing, so a single precomputed string is the simpler choice. The value is built from constants before any of the refusal checks run, so building it early cannot change the order of events or the message content. AssertRefused compares the expected errors with Assert.Equal against Messages<ErrorMsgEventArgs>().Skip(errorsShown), and it gets the same strings in the same order as before. Nothing outside this test method needs to change. The test should still pass unchanged, which is the check here: the assertions keep pinning down the exact refusal messages for the loopback, OCP-range, non-console and post-detection cases.